The user import in ImportKna has stopped compiling. The user provider and role constants it depends on now use different names, so the import, the duplicate-login check and the user count fail to build. The import needs to compile against the current names and behave as before. It should still skip admin accounts, skip logins that already exist, insert new users and report the user count.

Right now the import loop skips any user whose role is UserRoles.ADMIN. Before inserting, it checks whether the login exists by running _userProvider.SelectUserByLoginQuery through UserConverters.IsExistFrom. It then inserts with _userProvider.CreateNewQuery, and the count method reads _userProvider.GetUserCount. Those members have been renamed elsewhere. The role constant is now UserRoles.Admin, the existence check is IsObrovikUserExist, the insert is CreateNew and the count is GetObrovikUserCount. I could add aliases under the old names on the provider, but that leaves two names for each query. The cleaner fix is to point this file at the current names and touch nothing else.

The rename must not change meaning. IsObrovikUserExist has to return something IsExistFrom still reads as a boolean, and it has to take the same login parameters that CreateLoginDbParams builds. GetObrovikUserCount has to fit GetTotalUserCount, and CreateNew has to accept the parameters from CreateUserDbParams. I still need to confirm each of those against the provider. ExecuteScalar now takes params, but passing the array still works unchanged. A test should check that an admin user is skipped, that an existing login is skipped without incrementing usersImported, that a new user is inserted and counted, and that the count method returns what the query yields.